When saving a new table price fails, the unsaved row stays queued in the shared data context. Every later save anywhere in the app then retries it and fails too. A failed add should leave nothing behind, so the rest of the app keeps working.

Today the add-price command adds NewTablePrice to Table_Detail_Prices and then calls SaveChanges on the shared DataProvider.Ins.Data context. The visible list is updated only after the save succeeds, and the surrounding catch shows the message. The list is already handled correctly on failure, but the entity stays tracked as Added. Because the context is shared, any later SaveChanges, including ones for unrelated screens, tries to insert the bad row again and fails.

My fix is to wrap only the SaveChanges call. If it throws, I remove NewTablePrice from the set, which detaches an Added entity, and then rethrow so the existing outer catch still shows the message. Rethrowing keeps the current user feedback intact. Swallowing the exception there would skip the message.

The supplier add, edit and delete paths have the same problem and get matching rollbacks. A test should use a context whose SaveChanges always throws, run the add, and assert that the price set and List_Detail_Table_Price both stay empty.